We want a new "get data" operation that lists the drawings belonging to the models in the extracted assembly structure, in either the full tree or the sub-assembly tree. Today every model path stored in the structure tree is forced to upper case. That loses the real casing of folders and file names, so paths derived from it would not match what is on disk or in the vault. The full model paths need to keep their true casing.

When the structure is built, the top assembly's path and each component's path are stored in the Just_Path column with ToUpper applied. This happens in both the suppressed/empty-component branch and the normal branch that reads through cModeldoc2. Info_Path, the file-name part, is then cut from that already-uppercased string by GetRightStr2, so it comes out upper case as a side effect. The drawing listing will probably build each drawing path from Just_Path. It should show something like the real drive and folder path with a .SLDDRW name, so an uppercased full path is the wrong input.

I will store GetPathName as returned in Just_Path and apply ToUpper to the result of GetRightStr2 instead. That keeps Info_Path upper case, as existing code that compares or displays names probably expects. I could instead leave the tree as is and recover the casing later. But the original casing is gone once it is uppercased, so it has to be kept at the source. The same edit goes in all three places where Just_Path is assigned. Any other code that compares Just_Path against uppercased strings still needs a look, since that comparison would now be case-sensitive. A test should open TOP.SLDASM and extract the structure, then request drawings. It should check the drawing type, the model names PLATE and SUB, and the full drawing path. It should also check that the list follows a sub-assembly selection and switches back when the sub-tree checkbox is cleared.